Several predefined cmdlet classes in the NSX Policy SDK module cannot be used from PowerShell. One example is InvokeCreateOrUpdateDomainDeploymentMapForInfra. They derive from PSCmdlet but never register a cmdlet name. Users should be able to call Invoke-CreateOrUpdateDomainDeploymentMapForInfra and the other commands like any other Invoke- cmdlet.

Right now InvokeCreateOrUpdateDomainDeploymentMapForInfra is a PSCmdlet subclass. It carries an OutputType attribute for DomainDeploymentMap and an XML summary, but it has no Cmdlet attribute. PowerShell only exposes a PSCmdlet-derived class as a command when it has that attribute with a verb and a noun. So this class, and the same gap in many sibling classes across the Policy API namespaces, is probably invisible when the module is imported. I am not adding a manifest entry or a wrapper function. The fix belongs on the class, and I follow the pattern the class name implies: the verb is VerbsLifecycle.Invoke and the noun is the class name without its Invoke prefix, so it becomes Invoke-CreateOrUpdateDomainDeploymentMapForInfra.

The other hand-written cmdlets in the ALB, DFW, certificate and connectivity areas need the same attribute, each with its own noun. I should check that no two classes end up with the same noun, because the names would clash. I also need to check whether the module manifest lists cmdlets explicitly. A test should import the module and assert that Get-Command finds Invoke-CreateOrUpdateDomainDeploymentMapForInfra, and that its OutputType is DomainDeploymentMap.